The uninstaller's tracing code is hard to read. Some local names are opaque: `bw` names a BinaryReader. Some temporaries only get returned, and one local holds a status code that is never used. This cleanup sits alongside similar renames elsewhere in the uninstaller. The aim is clearer code with exactly the same behaviour, so future changes to tracing are easier to review.

In the tracing class, the embedded Json assembly is read through a BinaryReader named `bw`, which suggests a writer. I'll rename it to `reader`. The serialize method stores the reflective `SerializeObject` call's result in `result` and then returns it on the next line. I can return the expression directly; the `?.ToString()` still yields null when Invoke returns null, so nothing changes for callers. In `CommitToGA4`, `strCode` is assigned from `response.StatusCode.ToString()` and never read, so I'll drop it.

One thing to watch with `strCode`: `response` comes from an `as` cast. If the cast ever gave null, that line would have thrown a NullReferenceException, and the `response.CharacterSet` line right after does the same dereference, so removing it probably changes nothing in practice. Everything here is a rename or dead-code removal, not a logic change. It doesn't need new tests; a build plus an existing serialize round-trip, if one exists, is enough to confirm that serialization and the GA4 post behave as before.